The per-form instance counts for a task come back without any actual counts. The query groups by form name and returns only the name, so every count is empty or zero. Each form name should carry the number of its mobile instances for the given task.

The query groups `Form` joined to `FormInstance` by `Form.Name` and filters on `MobileInd = 1` and the given `TaskID`. It selects only `Form.Name AS Name`, so the `FormInstanceCount` objects the query builds never get their count property filled. That property probably keeps its default of zero, and the dictionary built from the results then maps each form name to a meaningless count. The fix is to add `COUNT(*) AS InstanceCount` to the select list, so the aggregate lines up with the GROUP BY and maps by alias onto the property. I still need to confirm the property is really named `InstanceCount`.

The comment's edge case still applies: a null `taskID` becomes `= NULL`, matches nothing and gives an empty dictionary. The ORDER BY on `Form.LastEditDate` is not grouped, which is probably tolerated by SQLite given the `?` parameter. A test should insert several mobile instances across two forms for one task, plus some non-mobile instances, and assert the exact counts per name.